The email settings form loads and saves its values through a registry key held in a local variable named `rkApp3`. The name says nothing about what the key is, and the trailing "3" suggests other numbered keys that do not exist here. Readers have to look up `OpenSettings` to know what it holds. I want a name that states its purpose, with behaviour left exactly as it is.

The constructor and `btnOk_Click` each call `OpenSettings()` and keep the returned `RegistryKey` in a local called `rkApp3`. The constructor reads `EmailAddress`, `EmailSender` and `SmtpServer` into the three text boxes, with an empty string as the default for each. The click handler writes the same three values back, closes the key, and then closes the form. The name `rkApp3` is unclear. Nothing in this form explains the "3", and it hides the fact that the key is simply this form's settings key. I'll rename it to `rkSettings` in both methods so it matches `OpenSettings`, which is the key's only source.

This is purely a rename of locals. The registry value names, the defaults, the order of calls and the `Close()` calls all stay the same. Both variables are method-scoped, so nothing outside these two methods can refer to them, and I don't need to touch `OpenSettings` or any other file. I thought about wrapping the key in a `using` block while I'm in here, but that would change how the key gets disposed, so I'll keep it out of this change. No new test is needed. If one exists, it should confirm that the three values still round-trip: write through OK, then read back when the form is constructed.